The courier misreads its command line when an option takes a value. Something like "--seed 7 pack …" treats the 7 as the command, and pack takes option values as file paths. The run loop's log is also wrong: when several robes come due in one pass, each "A robe is on its way to the party" line shows the same final total instead of that robe's own number. Commands and paths should ignore option values, and each robe should be logged with its own number.

Right now the command is the first argument that does not start with "--", and Pack builds its paths from every such argument after the first. The Options parser probably pairs each "--name" with the argument after it, so a value like "7" in "--seed 7" passes the "--" filter. It then becomes the command or a path. I want one rule that both places share: an argument is positional only when it does not start with "--" and the argument before it does not either. Putting that in a small Positional helper keeps Main and Pack in agreement. Patching each filter on its own would let them drift. The first argument has no predecessor and must be handled on its own. The rule assumes every option is followed by a value. I should check Options to confirm that is how it reads them, because a bare flag would swallow the next word.

In the run loop, RollOwed probably appends the new robes to state.Robes before returning them. So logging state.Robes.Count inside the loop prints the final count for every robe. I'll take the list once, start from the count minus the number just rolled, and increment for each robe, so a pass that adds two robes logs two consecutive numbers. Tests should check that pack with "--seed" or "--size" and their values writes only the real paths, and that an option placed before the command still runs that command.